Callers that want the normal city-town base or upper panel image currently have to pass an explicit false for the extra-panel flag every time. The ordinary, non-extra panel should be obtainable without that argument, which keeps call sites short and makes the common case clear.

GetCityBasePanelResourcePath and GetCityUpperPanelResourcePath both take backgroundId, backgroundLevel and a required isExtraPanel bool. In the base method that flag only decides whether "Extra" or an empty string goes into the file name. Most callers probably want the ordinary panel, so they end up writing a literal false. I'm making isExtraPanel optional with a default of false on both methods. That keeps the existing three-argument calls valid and lets new callers skip the flag. I'd rather do this than add two-argument overloads, because an overload would duplicate the path-building code for no gain.

Both bodies reset their parameters to 1 right away: backgroundLevel in the base method, and backgroundId and backgroundLevel in the upper one. That overwriting is untouched here. Call sites that now pass false explicitly can be simplified to drop it. A test should check that calling without the flag gives the same path as passing false, and that passing true still includes "Extra".